Submitting return requests from the grouped grid on this form is fragile. If a quantity cell is empty, or its display text is formatted (with thousands separators, for example), parsing fails and the handler throws before anything is sent. Clicking submit again while the previous submission is still running in the background can also cause trouble. And if the background work fails with an exception rather than through the form's own error flag, the form goes down the success path and never reloads the list. Submission should treat an empty quantity as zero, ignore repeat clicks while busy, and handle background exceptions like any other failure.

Today the submit handler clears dtWnioski and then walks every group and child row of gridViewWnioski. It reads the purchase id, the title and both quantities through GetRowCellDisplayText, and turns ILOSC and ILOSC2 into numbers with Convert.ToInt32 on that text. Display text depends on the column's formatting, so a formatted number or a blank cell makes Convert.ToInt32 throw. Because this happens inside the click handler, nothing is queued and the window is never resized. For the numbers I read the raw value with GetRowCellValue instead. A small helper returns 0 for null, DBNull or whitespace and otherwise calls Convert.ToInt32 on the raw object. The id and title stay as display text, because they are only strings. An empty quantity counting as 0 feeds into the capping logic that follows, where the returned amount is held to the bought amount. That should hold, but I'll check it. A non-numeric raw value would still throw, which seems right for bad data.

Next, reentrancy. The handler ends by calling backgroundWorker1.RunWorkerAsync. A second click while the worker is running would first clear dtWnioski from under it and then hit the worker's InvalidOperationException. An IsBusy check after the local declarations, before the clear, stops both problems. I prefer this to disabling the button, which would need matching re-enable code on every completion path.

In RunWorkerCompleted the failure branch only looks at bylBlad, which the worker presumably sets when it catches its own errors. An unhandled exception in DoWork shows up only as e.Error, so today it falls through to the success handling. I'll widen the condition to bylBlad || e.Error != null, so the list is reloaded from the database and only purchases still eligible remain. I need to check whether that branch also reports the error text, since bylBlad may not be set in this case.

Tests should cover three things: a row with a blank ILOSC2 submits as 0, a double click starts only one worker run, and an exception thrown in DoWork takes the reload path.